The in-game distance counter and the game-over distance label show a bare number with no unit, so players cannot tell what the figure means. Both should read as a whole number of metres followed by " m", in the same style as the gem label, which already reads "N gems". The menu's record display is a separate label and is not part of this request.

Right now `DistanceLabelSubscriber` sets its text to `distance.ToString()` while the game is playing, with no format and no unit. That subscriber drives two labels: "Distance" in the ingame HUD and "LastDistance" under the game-over distance widget. The tests read those labels back with `int.Parse`, which suggests the text is currently a plain integer. The subscriber should take an optional suffix and a numeric format, and build the text as `distance.ToString(distanceFormat) + suffix`. I am deliberately mirroring `ScoreLabelSubscriber`, which `Gui` already configures through `.Set("prefix", ...)` and `.Set("suffix", " gems")`. `Gui` then sets " m" and "0" on both labels. I prefer this over hard-coding " m" in the subscriber, because the defaults still need a look: they should leave any other user of the subscriber unchanged. The "0" format keeps the value whole even if `distance` has a fractional part.

Once the suffix is in place, `int.Parse` on these labels breaks. Every test that reads "IngamePanel/Distance" or "LastDistance" needs a helper that pulls out the leading number instead. The assertions on those values can stay the same: the counter grows during a run, drops after a restart, matches `(int)PlayerPrefs.GetFloat("Record")` after game over, and the beaten/kept logic holds. The tests still compare "MenuPanel/Record" against the bare `distance.ToString()`, so that label must stay unsuffixed. The tests should check that the displayed number still matches the record, and that the suffix does not stop the number being read.